The IFC export code for beam loads (uniform and patch loads on frames) writes the IFCSTRUCTURALLOADLINEARFORCE entity in two nearly identical places: once for the start value and again for the end value of a patch load. If the line format or the direction handling changes in one place and not the other, the two ends of a patch load stop matching. The wanted result is one definition of how a linear force is written. The exported IFC output must stay exactly as it is now.

Right now, when `f` is not null, the code works out the components of `f.Direction` for either `patch.Value1` or the UDL's `Value`. It then adds an IFCSTRUCTURALLOADLINEARFORCE line with the rounded X/Y/Z and zero moments. For a patch it does the same thing again for `patch.Value2` into `v2` and `end`. Last, it wraps both in an IFCSTRUCTURALLOADCONFIGURATION with the start and end positions. The copied string is where the two ends can drift apart.

I'll add a small local `Func<double, int>` lambda that takes a magnitude, calls `components` and `add`, and returns the new entity id. A separate private method would have to take `name`, `f` and the `add`/`r` helpers as arguments. The lambda just captures them, the same way the nearby `at` lambda already does. Then the first load and the end load both call it, and the end value goes straight into the configuration string. Order matters here. The end entity has to be added before the configuration, and it is, because the argument is evaluated while the concatenation is built, before the outer `add` runs. So the entity numbering stays the same. A test should export a model with both a UDL and a patch load and confirm the IFC text is byte-for-byte the same as before, including the entity ids and the relative (negative) positions.